Test runs under Mono sometimes hang when the runner unloads the test domain, because the forms the tests kept alive still have their status timers ticking. Separately, tests that wait for the form to go idle can continue while the adapter list is still being filled, and a refresh issued then is silently dropped. Runs should finish cleanly, and idle should mean truly idle.

The harness keeps every PROSet form it drove in Earlier, and dialogs in Dialogs, so they are not collected. Nothing stops their m_StatusUpdateTimer when the runner unloads the AppDomain. Under Mono the unload aborts the domain's threads. If that abort lands in the timer thread while timers are still ticking, the run can be left hung. I'll add a static constructor on Harness that hooks AppDomain.CurrentDomain.DomainUnload. On unload it disposes Closer and stops the status timer of each form in Earlier. That way the timers are quiet before the aborts start. Doing it at unload rather than in per-test teardown keeps the forms usable across tests, which is why they are retained in the first place.

Idle currently checks two things: the tree view is enabled and ProgressUpdateLabel is empty. The adapter list worker keeps running a little after the selected node's load finishes, though, so Idle can report true while m_bPopulatingAdapterList is still set. A refresh issued then is dropped. I'll add that flag to the condition, read through the existing Field<bool> helper. A test should pin down that a refresh right after waiting for Idle actually takes effect.